The Tile class has a few unclear local names, such as the generic obj2 for the instantiated smile-face object, and a throwaway colour variable in RunHintEffect. This is part of a readability cleanup across the tile and block scripts. Behaviour should not change.

In AddSmileFace, the object made from smileFacePrefab goes into a local called obj2. That name says nothing about what the object is, and the surrounding code already names things after their role, like smileFaceSR. I'll rename it to smileFaceObject. RunHintEffect builds a Color with alpha 0.7 in a local named hexColor and then assigns it to sp.color straight away. "Hex" is misleading in the square-tile class, and the local adds nothing, so I'll assign the new Color directly. The DOFade yoyo loop down to 0.3 alpha stays exactly as it is.

The TileHex hint effect is being tidied the same way, so the two classes should read alike. Both edits are renames or inlining inside a single method, so nothing outside Tile depends on them. A test only needs to confirm that the smile face still gets its sorting layer and order one above the tile, and that the hint starts at 0.7 alpha and fades.